Several comments refer to names that do not exist in the code, such as "qy" where the code uses siteObject, which misleads anyone reading the job-run confirmation logic. The comments should name the real identifiers. The files should also import System.DirectoryServices.

Before running the job, the handler asks for confirmation with a Yes/No MessageBox. On Yes it calls spJob.Execute(siteObject.ContentDatabase.Id). The comment above that call correctly says the job runs against the current content database, not one the user picks. But it calls the object "qy", and no such identifier appears in the code. Sibling files have the same problem: "qy" in the lookup-list and feature-scope comments, "rc" for _exportContentTypesUseSimpleXML, and "rf" for _enableApplicationDoEvents. I'm replacing each stale name with the real identifier rather than rewording the comments. What they explain is still accurate; only the names are wrong.

I'm also adding using System.DirectoryServices here and in two of the other files. An import changes no behaviour, but the project needs a reference to the System.DirectoryServices assembly to compile, so I still need to check that. No runtime logic changes, so a unit test has nothing new to pin down. The real check is a clean build, plus confirming that the confirmation prompt and job execution behave exactly as before.